The projective homography search is not doing what it claims. The caller asks for Levenberg-Marquardt refinement, but the returned model is never refined on the inliers, so it keeps the noise of whichever minimal sample won. Worse, the search ranks candidates by mean error over all points instead of by inlier count. A tight model that explains fewer points can beat one that covers nearly all of them, and real matches get dropped. Outliers should be reliably excluded, and the final model should fit its inliers at least as well as the true homography does.

Right now `FindHomography` passes `useLM` as true to `FindModel`, but nothing in `FindModel` reads that flag. The model it returns is the raw kernel estimate from one minimal sample. Inside the sampling loop, a candidate replaces the best one whenever `meanErr` (the average of `err2` over every point) is lower than `lastMeanErr`. `inlierCount` is computed and then ignored for ranking. Because outliers dominate that average, the loop can prefer a model that fits a small cluster tightly over one that fits almost everything with slightly more error. That inverts the usual RANSAC criterion.

I want the ranking to be by inlier count first. Mean error should only break ties when `inlierCount == maxInliers`. I'd rather keep mean error as a secondary key than switch to the thresholded error sum, because the code already computes it and it changes less. After the best model and its inliers are chosen, `FindModel` should call `LMSolve` on `RANSACPt1`/`RANSACPt2` with `maxIters` when `useLM` is set. The comment in `FindHomography` then needs to say that refinement actually happens.

Turning LM on exposes problems in the solver itself, which probably went unnoticed because it never ran. The current cost `errmnow` and the trial cost `groumDemage` are plain 2-norms of the residual. The predicted reduction built from `JTJ`, `dH` and `JTr` is a quadratic quantity, so the gain ratio compares a norm against a squared norm. Both costs need to be squared norms so the acceptance and damping logic is consistent. The small linear solve goes through `Jacobi` and then `SVBkSb`, and the fourth argument there is currently 0. I plan to pass 1 instead. The exact meaning of that argument in `MatFunctions` still needs a look to confirm that 1 gives the intended back-substitution for a symmetric system where `srcu` serves as both factors.

A test should build a noisy scene with known outliers: sub-pixel noise everywhere, plus every eighth gold point shifted far away. It should run both without quadrant sections and with them. It should pin the inlier count, including `best.inlierNumber`, and check that exactly the non-outlier pairs appear in the inlier lists. It should also assert that the refined model's mean projective error on those inliers is no greater than that of the ground-truth homography. That bound only holds if least-squares refinement really ran.